The product-info loading code in the CommUtilities namespace still carries Visual Basic-flavoured idioms and vague names. The copyright year is filled in through the VB compatibility `DateAndTime` helper instead of plain .NET. The local holding the raw JSON read from the embedded product resources has an unclear name, `reScr`. I'd like this code to read as ordinary, idiomatic C# with self-explanatory names, with no change in behaviour, so it is easier to maintain.

When building a `CommProductInfo`, the loader reads the "copyright" value from each product item and replaces "2016" with the current year. It gets that year from `DateAndTime.Now.Year`, a VB runtime helper. `DateTime.Now.Year` is the native .NET equivalent and gives the same value, so I'll switch to it. I'm leaving the other `Conversions.ToString` calls alone here to keep this focused. After this, I should still check whether this file has any other remaining use of `DateAndTime`. If none remain, whatever import brings `DateAndTime` into scope may be unnecessary, which is worth a look.

There are two separate loading blocks. One fills `m_product_detail_info` from "CommProducts.json". The other fills `m_special_product_detail_info` from "CommSpecialProductInfo.json". Each reads the resource into a string named `reScr` and parses it with `JObject.Parse`. That name says nothing. I'll call it `productsJson` in both places, which matches the `productsObj` array pulled from `o["products"]` right after. Each name is scoped to its own block, so using the same name twice causes no conflict. I considered giving the special-products string its own distinct name, but the two blocks are parallel, and a shared name keeps them easy to compare.

Nothing observable should change. The same resources are parsed, and the same year substitution happens. A useful test loads a product whose copyright contains "2016" and asserts that it now carries the current year. It should also check that both product dictionaries still populate as before.